When a player logs in for the first time, whether with an Android device id, Game Center, or a plain PlayFab login, the game shows the enter-name prompt. It never fetches the account info, though, so player data and title data that every session depends on are not loaded for brand-new accounts. Only returning players get them. New players should still be asked for a name, and their account info, player data and title data should be loaded exactly as for existing players. This way a first session behaves like any later one.

Today each login success handler in PlayerDataManager branches on result.NewlyCreated. For a new account it shows EnterNameUIInstance and logs a warning. Only in the else branch does it call GetAccountInfo, which in turn loads player and title data. A freshly created account therefore never loads title data at all. The old comment assumed a new account has nothing stored, but title data is not per-player, and the account info request is still valid for a new PlayFab id. So skipping the call leaves new players without configuration that the rest of the game probably expects.

The fix is to keep the name prompt for new accounts and call GetAccountInfo unconditionally in all three handlers: Android device id, Game Center and PlayFab login. I'll update the comment to match. I could have added a separate title-data load only for new accounts, but GetAccountInfo already chains the loads, so calling it everywhere keeps one path. The remaining calls after the branch stay where they are: the Photon connect in the device-id handler and GetPlayerStatistics in the other two.

One edge case needs a check. GetAccountInfo probably sets the display name on the racer profile. For a new account that name is empty while the prompt is open, so I need to confirm its callback copes with a missing name and doesn't overwrite whatever the enter-name flow writes. A test should log in with a new account through each path and assert that the name UI appears and that account info and title data are requested once.